The settings menu's character choice (MY GUY, THE SHARK MAN, THE COLONEL) is only a number kept inside the menu. Picking a character logs it and does nothing else: he is never switched over, the final-villain choice is not respected, and characters not yet earned are not refused. Fresh installs also start every row on its builder default instead of the tuned values we settled on. The menu should wear the chosen character, with the earned check applied. A fresh start should sit on the tuned defaults. The character tab's reset should put MY GUY back on him.

Right now `character` is a plain private int. `SelectCharacter` clamps the index to 0..2, stores it and logs the number. Nothing reads it to change what he wears. The final villain's switch (SwingFinalVillain) has its own wanted character behind the settings bindings, so the menu and the game hold two separate answers. Meanwhile `Build` runs the row builders, then `BuildReal`, then `LoadPrefs`. Every row's default is whatever its builder declared, so the tuned numbers we keep in SwingSettingsDialed never reach a fresh start.

For the character, I'll make `character` a property that reads and writes through `SettingBindings.Instance.GetFinalVillain`/`SetFinalVillain`. I prefer that to copying the value across on select. The bindings' setter is probably where an unearned character gets refused, and going through it means the row, LoadPrefs and RESET TAB all use the same route. A reset that sets the default (0) then switches him back to MY GUY with no special case. The log should print `SwingFinalVillain.Names[character]` rather than the index. Reading the property back after the set shows what was actually accepted. SwingFinalVillain.Names is indexed by that value, so it probably needs entries for 0..2.

For the defaults, I'll add a `Dial` pass after `BuildReal`, so the real menu's rows are included, and before `LoadPrefs`. It walks `_rows`, skips Act rows, and looks each one up by `Group + "." + Key`. A hit overwrites `Default` and sets `Dialed`. A saved value still wins, because LoadPrefs runs after. Rows with no saved value start on the tuned number, which I'm relying on LoadPrefs to apply from Default. Reset then lands on the tuned default too. It logs how many rows it dialed, so a key typo that matches nothing shows up as a low count.

The test should start from prefs that carry only the shark man's earned record. It should step the character row on to THE SHARK MAN and assert he is worn. It should also check a few dialed rows on their tuned values: particle budget, FX reach and cape stiffness. Then it should fire the character tab's RESET TAB and check that MY GUY is worn again, and that the log says he has his own look back.